Picking up a key gives no audible sound. The key's object is destroyed in the same step that starts its sound, so the audio is cut off at once. The pickup sound should play to the end even though the key disappears. The level tests should confirm this.

When a collectible is picked up, CollectibleScript calls Destroy(gameObject) and then audio.Play() on the key's own AudioSource. The source lives on the object that is being destroyed, so the sound dies with it. The current test only asserts key.audio.isPlaying, which can pass even though nothing is audible. Delaying the Destroy until the clip ends would keep the key visible and able to be counted twice. So I'll play the clip through AudioSource.PlayClipAtPoint at the key's position instead. That creates a separate temporary object that outlives the key.

This needs the source to have a real clip. The key fixture in LevelTests and the key setup in the other script both need to assign a new AudioClip. The test should then find the "One shot audio" object, assert that its clip is the same as key.audio.clip, and check that it is playing.